The volume-changed event args carry a property called `MuteChanged`, but it holds whether the device is muted now, not whether the mute state changed. The name misleads anyone subscribing to the event. Rename it so it plainly reports the current mute state.

`VolumeChangedEventArgs` has a boolean `MuteChanged`, and its doc comment already says "Whether the device is muted now." The handler on `endpointVolume.OnVolumeNotification` fills it straight from `data.Muted`, which is the current state, not a transition. A subscriber reading the name would expect a change flag. That could lead to wrong logic, such as toggling an icon only when the flag is true. I'm renaming it to `IsMute` to match what it holds. The other option is to keep the name and make it compute a real change. That would need tracking the previous state, and the sidebar's call `UpdateVolumeIcon(e.MuteChanged, e.Volume)` clearly wants the current state anyway.

Because this is a public property rename, every reader has to be updated. The sidebar control changes to `e.IsMute`, and I should search the solution for other uses of `MuteChanged`. The `Volume` value and its rounding of `MasterVolume * 100` stay as they are. A test should raise a notification with muted true and then false, and check that `IsMute` matches the incoming `data.Muted` each time.